When the platform calls pky/reportInfo with a plan's completed quantity, the value does not land on that plan's open weighing ticket. It needs to be stored there so the ticket reflects the reported amount. A test should guard this.

The weighing entity already has a completed_quantity property, but until now it had no explicit column mapping. The pky/reportInfo handler writes the reported amount to a column named CompletedQuantity, so the entity and the stored column probably never matched, and the value never reached the ticket. I'm fixing the mapping on the entity with a Column attribute rather than renaming the property. Other code reads completed_quantity by that name, so the attribute keeps those callers untouched.

The test needs to create an unfinished ticket whose car_serial is a fresh random plan id. That keeps GetUndoneByPlanId from picking up rows left by other tests. The test then posts planId, carNumber and completedQuantity through PkyBLL.ReportInfo. It asserts two things: the response code is 200, and the open ticket read back by plan id carries exactly 12.5. Using a decimal value checks that precision survives the round trip.